The prefab registration loops copy each foreach variable into a second local (`who`, `kind`) before capturing it in lambdas. These copies add noise and make the loops harder to read. The loops should use the loop variable directly, with every prefab registered exactly as before.

Right now the loop over `ResidentView.Identity` values copies `identity` into `who`. That copy is then used for the resident prefab path, the `Resident` call inside the lambda, the `Interaction` prefab name and the `"Inside"` animator name. The air-decorations loop does the same thing with `kind`. This pattern is an old guard against closures capturing one shared loop variable. Since C# 5, each foreach iteration gets its own variable, so every lambda already sees the value of its own iteration. I should confirm the project's language version before relying on that.

I will simply use the loop variable everywhere and change nothing else. The strings built and the values assigned stay the same. A test should check two things. Every identity registers a `Character` prefab and an `Interaction` prefab whose `Animator` is named after that identity. Each air decoration's `AirObjectView.airElementType` matches its own enum value, not the last one in the list.